Cloning a configuration profile currently throws a "not implemented" exception, so nothing can duplicate a profile, for example to edit a copy and discard it on cancel. Cloning should return an independent deep copy that shares no settings object with the original.

Today NesConfigurationProfile.Clone() just throws, and the explicit ICloneable.Clone() probably routes to it, so both fail. A profile holds render settings for graphics, audio and input, and a memberwise copy would leave the copy and the original sharing those objects. Editing one would then silently change the other. The copy has to be deep.

Rather than cloning each member by hand, I round-trip the profile through serialization with SerializationHelper.Clone and cast the result back to NesConfigurationProfile. The store's save and load already use BinaryFormatter, so everything in a profile has to be serializable anyway. That is why DxSoundSettings and KeyboardInputSettings get [Serializable]. The profile type itself and any other settings class it can hold still need a check, or the clone fails at runtime. A test should clone a profile and check that it is equal to the original but not the same instance, and that its settings objects are separate instances.